The business card controller no longer lines up with the shared helpers it depends on. Its trust-document download path uses call forms and optional arguments that the sibling controller no longer uses. Its company category and country text needs descriptions from the language service, including a category lookup that takes a category version. I want the controller to build against the current libraries. Downloading the trust document should redirect the same way the sibling controller does, and category and country descriptions should show in the user's language.

Today the download branch checks availability by calling DocHelper.DocumentAvailableWithMessage with the file id, null, the two out values and a named persistentDocument: true. On success it redirects through writer.WriteRedirectToUrl, using this.GetRetrieveFileURL(id, logDocumentHistory: true). The sibling controller does the same thing with the plain overload (id, null, out messageType, out errorMessageWithDetails), the controller-level WriteRedirectToUrl(writer, url) and ArchiveHelper.GetRetrieveFileURL(id). I'll align this controller with that form rather than keep separate extension-style calls that drift from the shared helpers. The else branch that shows the service message stays as it is.

One thing I must check is the comment above the check. It says the download is logged to the document history. With the logDocumentHistory flag gone, I need to confirm whether ArchiveHelper's URL or the retrieve endpoint still records history. If neither does, either that comment or the behaviour needs attention.

For the reference data I'll add two small private methods beside the existing writers. Each resolves ILanguageService through the AOP ServiceLocator and passes CurrentUserContext, so the writer methods, probably WriteCompanyCategory and the country output, stay short. The category lookup needs categoryCode, categoryVersion and categoryTypeCode, so the interface needs a four-argument overload next to the existing three-argument one. Every ILanguageService implementation then has to implement it, and that still needs a look.

A test should check three things. An available document produces a redirect to ArchiveHelper's retrieve URL for that id. An unavailable one shows the message with its type. Category and country codes render as their translated descriptions, with the version passed through.